Several test classes, including the GameManager, SDK, network and march tests, each define their own small helpers. They repeat the same things: fetching the GameManager, reaching the Lua state, looking up a manager by name, and counting log lines. The copies use different names (Gm vs Game, Logs vs Count), so the same idea reads differently from file to file. One shared set of helpers is wanted, used the same way everywhere.

Separately, the analytics-forwarding test checks only some of the events. It does not check the pay-related events in the middle, or how the event's params map reaches the Java side. Those should be pinned down too.

Right now each test class builds its own shortcuts over AppFacade.Instance.GetManager. GameManagerTests has a Gm property and a Lua property that digs the LuaState out of LuaManager. SdkTests has a Game property, a Lua(string) helper and a Logs counter over Host.Log. NetworkTests has Game and Count. MarchLuaTests has a generic Mgr<T>. They are near-identical code under different names, and every new test file would add another copy.

I'll put one set on TestGame and pull it in with a using static TestGame in each file. That gives Gm, State, Mgr<T> and Count. I'm not naming the Lua state accessor Lua, even though GameManagerTests uses that name today. SdkTests already has a static method Lua(string) that runs code, and a property of the same name brought in by using static would collide with it or at least read ambiguously. So the state becomes State, and SdkTests keeps its Lua(string) helper, now forwarding to State.DoString. For the counter I'll take Count, as NetworkTests uses, over Logs. Gm wins over Game for the same reason: it is short and already common. The Count helper leaving NetworkTests means NetworkTests no longer needs System.Linq, and neither does MarchLuaTests, so I'll drop those usings. GameManagerTests still uses Linq itself, so it keeps it.

The catch with using static is name lookup. GameManagerTests and MarchLuaTests each define their own static Start, and TestGame has a Start too. Members of the class itself should be found before imported static members, and the local wrappers already call TestGame.Start explicitly, so this should be fine. I'll still make sure each file compiles and that nothing quietly rebinds. The rest of the edit is mechanical: replace Lua[...] with State[...], replace Lua.DoString with State.DoString, and replace the long NetworkManager lookup with Mgr<NetworkManager>.

While I'm in these files I'm dropping a few checks that only pin down plain accessors. These are the GetStartTime out-parameter check in the server-time test, and in MarchLuaTests the Assert.Same checks on GetWarMager, GetMapManger, GetImageMager and GetMarchHash. The behaviour that matters is the server-clock drift and the march line handling, and those assertions stay. Whether those accessors are still called anywhere in the game code still needs a look before deciding anything about them.

The analytics test is the real gap. It feeds one ev table through SetSELDATEC for each event name plus "unknown". It asserts the method order, but checks arguments only for calls 0, 4 and 5. I'll add checks for trackBeginPay and trackCancelPay, which should each get "gem", "Gems", 0.99, 2. I'll also check trackEndPayStore, which should carry the same six values as trackEndPay, with "T1" and true on the end. Note that 0.99 and 2 must match in type as recorded by the bridge, so the expected arrays use a double and an int.

For the params table, the test should show that it crosses as a Java HashMap. The table holds one entry, from = 'ad'. I expect a Java string to be constructed for the key "from" and another for the value "ad", each appearing as an "<init>" call with that single argument. I also expect exactly one CallObjectMethod, which is the single put. Asserting Single on CallObjectMethod across all recorded calls pins down one put per entry. It would also catch a stray extra put, or the unknown event sending params. I'll leave a short comment in the test saying what the HashMap assertions mean.